Several drawing and probing routines in the immediate-mode UI class use cryptic local names: a single-letter `s` for a render command and for a square's size, `xq`/`yq` for coordinates, `period` beside a sibling `cycleY`, and GPU probe outputs called `adapterMask` and `detail` that do not say what the probe returns. This makes the star, swarm and spiral code and the GPU availability check harder to read and review. I want these locals renamed so each name says what it holds. Rendering output and probe behaviour must stay exactly the same.

DrawStar and DrawSwarmBody each build a CbGpuRenderCommand and copy its X1, Y1, X2 and Y2 into FillPixels, but the command sits in a variable named `s`. SwarmCommand works out a bouncing position on each axis: it takes a raw offset modulo twice the span and reflects it back when it passes the span. The X cycle length is called `period` while the Y one is called `cycleY`, so the two axes read as if they did different things. In the spiral branch that fills renderCommands, the coordinates are `xq` and `yq` and the square's side is `s`, which collides in meaning with the `s` used elsewhere for a whole command. In the GPU probe, the two out values of CbGpuBridge.TryProbe are named `adapterMask` and `detail`. I want names that say what each value holds.

This is a rename only, so the plan is local. The render commands become `command`. `period` becomes `cycleX` to match `cycleY`. The spiral locals become `x`, `y` and `size`. The probe outputs become `dedicatedVideoMemory` and `adapterName`. Those two names assume what TryProbe fills in, so before settling on them I need to look at its declaration and confirm that the first out parameter is a memory amount and the second is a name. If the declaration uses different parameter names, I should match them. I'm keeping the explicit declarations before the call rather than switching to inline `out var`, so that the change stays a pure rename.

The main risk is the C# rule that a local cannot reuse a name already declared in an enclosing scope. The spiral loop gains plain `x`, `y` and `size`, so I need to check that the surrounding method does not already declare any of those. The same check applies to `command` in the two small draw helpers and to the new probe names in their method. The compiler will catch any clash, but it is better to know up front. I also want every use of `period` in SwarmCommand to move to `cycleX`. A leftover use would not compile, because `period` would no longer exist. No other file should need edits, since these are all method-local names.

For tests, the point is that nothing observable changes. Star and swarm rectangles, the spiral's commands, and the probe result should all match what they were before. A useful check is to feed SwarmCommand values where the raw X offset falls on both sides of spanX and compare the X and Y it returns against the same reflection worked out by hand. A snapshot of the spiral's command list for a fixed angle and surface size would pin down that branch.